Our admission data-access code sends a bare `1` as the `@onBoard_ind` / `@onboard_ind` argument to many stored procedures. These calls save and delete references, interviews, visits, tests, sending schools and financial aid, and they also get and save checklists and steps.

Nobody reading those calls can tell what the `1` means. Nor can they tell that all those sites are meant to carry the same meaning. Please make every one of these calls state its intent by name, while sending exactly the same value to the database as today. Nothing about stored-procedure behavior should change.

Right now every method that talks to an admission stored procedure adds an onboard indicator parameter typed as DbType.Int32 with the literal 1. In this file that covers saving a reference, deleting and saving interviews, saving and deleting visits, and saving and deleting prospect tests. The same literal appears in the checklist get and save calls, the step save call, and the sending school and financial aid calls elsewhere. Some nearby comments already explain that the flag is always 1. Still, the number on its own says nothing about which of the procedure's modes it selects. It also gives no way to find every place that chooses that mode.

The cause is simply a magic number repeated across providers. I want one named value that the whole codebase shares, so I'm going to refer to nConstants.AdmissionOnBoard.IncludeAll at every site. That member has to carry the integer value 1. This is not a behavior change: each procedure must keep receiving exactly what it receives now. If the enum or that member isn't defined yet with that value, it needs to be added alongside the other nConstants types, and I'll check that before touching the call sites.

I'm casting the enum to int at each call instead of passing the enum itself. AddInParameter takes an object, so a boxed enum would go to the provider as an enum value. How that converts under DbType.Int32 depends on the provider, and I don't want to rely on it. The explicit cast keeps the runtime value identical to the current boxed int. I also considered two other options. A private const int in each provider would still scatter the meaning, and it would not tie the files together. Turning the flag into a method argument would let callers pick other modes. Nothing asks for that, and it would widen every signature, so I'm keeping the value fixed and only naming it.

Edge cases are mostly about not disturbing anything else. The parameter name is spelled @onBoard_ind in some calls and @onboard_ind in others. I'll leave each spelling exactly as it is, because the procedures' own parameter names are what they are, and renaming is out of scope. Every other parameter on these commands stays untouched, including the output parameters and their sizes. The comments elsewhere that say the flag is fixed at 1 remain accurate, since IncludeAll is 1.

Beyond this file, the same replacement goes into the checklist and step providers (both the quateBex and quateBex.nProvider versions) and into the sending school and financial aid methods. There are probably further admission-related calls that pass the same literal, and I'll search the project for the onboard parameter names to catch them. I'll only swap in the named value where the 1 really means this mode. If any call passes something other than 1, it deserves its own look rather than a blind rewrite.

For tests, I'd want one that pins (int)nConstants.AdmissionOnBoard.IncludeAll to 1, so a later reordering or renumbering of the enum can't silently change what the procedures get. Where there's a way to capture the DbCommand a provider builds, a test should confirm that the onboard parameter holds an int equal to 1, not an enum instance. Round-trip tests for the save and delete paths (interview, visit and test) should behave exactly as before.